The Booking pages no longer build against the shared DallaVex library. Some using directives point at namespaces the code no longer needs, and the airport pickers on this page are created with fewer arguments than the picker's constructor takes. I want the Booking project compiling again, with departure and arrival selection working as before, so the booking screens and their tests can run.

This page imports DallaVex.Shared.BaseClasses, DallaVex.Shared.UI.Modals and DallaVex.Shared.UI.Pages, and nothing here seems to use them. Dropping them is the simplest fix. Sibling Booking files have the same imports, and there a bare Resources probably clashes with another type, so those files write DallaVex.Shared.Resources in full. Here I only drop the three usings. I still need to check that nothing else in this file relied on them. The arrival and departure pickers are built with a callback, the airport's code and name (via ?. on ArrivalAirportObj or DepartureAirportObj), and two booleans. The constructor probably now expects one more parameter.

I'll pass null for that parameter rather than change the picker's signature. Null should keep the old behaviour, and the picker is shared with other callers. The callbacks stay the same: they set BarBackgroundColor and pop the modal. Null airport objects still flow through as null code and name. A test should open each picker and confirm the chosen airport reaches the view model. The wider goal is a clean build so the miles calculator test can run.